When a chest is opened from the Get window, the OpenItem window should display every reward in the server's answer. Today the test only confirms the first reward, 5000 food, so a window that drops everything after the first could still pass. The served answer carries 5000 food and 3000 wood. The test should require one visible row per reward, in order, with each row showing its own name and amount, so that multi-reward chests stay correct.

The test GetListsTheServedChestAndItsUseOpensItWithTheAnsweredRewards clicks the Get window's use button and waits for OpenItem to open and for item_use to be sent for CHEST_ID. It then checks a single reward_lv label for "* 5000" and a single reward_name label ending in "Food". The Label helper probably returns the first match it finds, so the test says nothing about whether the 3000 wood in svr_reward_window_new reaches the screen. The OpenItem window presumably gives each reward its own row, so the test should inspect those rows directly instead of asking the helper for one label.

My plan is to keep the existing wait on reward_lv being "* 5000" as the sign that the answer has arrived. Then I take the children of OpenItem_uiwindow/get_moreitem_page/chest_list_root, skip any that are not activeInHierarchy (pooled or template rows may be hidden), and join each row's reward_name text with its reward_lv text. The test should assert the exact ordered array "Food * 5000", "Wood * 3000". Comparing the whole array catches a missing row, an extra visible row, a wrong order, and a row whose name and amount come from different rewards. The exact match also depends on the name label being exactly "Food", which is stricter than the old EndsWith check, so that needs confirming against the rendered text. The chests-left check stays as it is, and the comment above the test should now say that the rewards are listed one row each.